The statistics screen matches each planet name to a hard-coded numeric ID: Metis 2, Tartarus 1, Lelantos 3, Aura 0. Those numbers are duplicated from elsewhere. If the canonical planet numbering ever changes, the stats panel will quietly show the wrong planet's data. It should follow the project's single source of planet IDs.

In the scene setup for the statistics panel, I build one StatisticsPlanet entry per name in the planets array and pair it with the matching slot in planetIDs. Today planetIDs is a literal array of 2, 1, 3, 0 and -1. The -1 goes with "All". The literals only work if they happen to agree with the IDs the teleporter code uses for each planet. Nothing ties them together, so drift would go unnoticed. The project already has named planet IDs under Consts.TELEPORTER.PLANETS, so I'll reference METIS, TARTARUS, LELANTOS and AURA there instead of repeating the numbers.

I'm keeping -1 for "All" as a literal, because it is a sentinel, not a planet ID. The order and length of both arrays stay the same, so the index pairing in the loop is untouched. I should confirm the constants resolve to int, so the array type still holds. A test should check that each named entry ends up with the ID of the matching Consts constant, and that "All" still gets -1.